In the anagrafica user control, picking a value for Ruolo from the dropdown does not always run the role-change logic. Only typing updates the dependent state, so choosing an entry from the list can leave the form out of sync with the selected role. Any change to the Ruolo value, whether typed or selected, should trigger the same handling.

Right now cmbRuolo wires only TextChanged to cmbRuolo_TextChanged, in both the block that detaches handlers and the block that reattaches them. On these editor controls, selecting an item from the list raises EditValueChanged, and TextChanged probably does not fire reliably on selection. So the role handler misses list picks. The fix I want is to hook EditValueChanged to the same cmbRuolo_TextChanged handler, next to the existing TextChanged subscription. That matches how the other fields here (txtRagioneSociale, leComuneGiuridica, cmbLuogoDiNascita) already listen on EditValueChanged. I am keeping TextChanged rather than replacing it, because free typing should still react. I am not writing a separate handler either, because the logic is the same.

The unsubscribe block needs the matching removal. Otherwise detaching and reattaching would stack duplicate EditValueChanged subscriptions. With both events wired, one change can call the handler twice. I still need to check that cmbRuolo_TextChanged is idempotent. A test should select a role from the list and check that the dependent fields update. It should also check that detaching and reattaching leaves exactly one EditValueChanged subscription.